Several test files each hand-build the job start/finish time stamp that goes into job-status frames, using their own private helpers. This duplication is easy to get wrong and hard to keep consistent. Tests should share one way of encoding a time stamp, including seconds.

In this GUI screens test, the start-time blob for the CmdDataJobStatus frame is built inline. It is a Wire.Tlv of tags 0 to 5 holding year, month, day, hour, minute and second, each passed through a local Int16 helper that calls BitConverter.GetBytes on a short. The GuiCore tests have a separate Time helper that builds the same nested Tlv but fixes seconds at 0. Two encodings of one wire format will drift apart. I want a single public Wire.Time(year, month, day, hour, minute, second) next to Tlv and DataFrame in the shared Wire class. I am taking a seconds argument instead of hardcoding 0 because this test needs 30 seconds.

With that in place, this test calls Wire.Time(2026, 3, 5, 9, 7, 30) and the private Int16 helper goes away. The GuiCore test's local Time helper also goes, and its calls pass 0 for seconds. The bytes must stay identical: int16 values at tags 0 to 5 in the same order. If they do, the existing assertions keep passing without edits and confirm that nothing changed.